Several in-game UI glitches need fixing. Tapping the shop mascot mid-animation can leave two faces visible at once. At high frame rates the coin counter can freeze short of the real total. The excuse/return button can end up with two overlapping return animations. Hard hits beyond the particle pools throw errors instead of just showing fewer particles. The UI should always look consistent.

In AnotherFace I stop faceCor and start HappyOrLove, but a stopped coroutine never reaches its own cleanup. Whatever face image was active, wink, happy or love, stays on, and the new face is drawn over it. Rather than make each face routine clean up after itself, I hide all three images at the moment I interrupt. That holds no matter where the old loop was stopped. In the ExcuseReturn path I stop activeReturnCor and then start ExcuseReturnCor again right after that branch. That start is probably duplicated by the flow that follows, so I drop it there. I still need to confirm the routine is started exactly once on every path.

The coin counter casts Mathf.Lerp(markCoin, realCoin, deltaTime*20) to int. When deltaTime is small, the step can truncate to zero, so markCoin never moves and never gets within 5 of realCoin. I keep the previous value and snap when a step moves nothing. I limit that to frames where deltaTime > 0, because when time is paused deltaTime is zero and the counter should wait, not jump. A minimum step of one coin would also work, but it would crawl through large gaps. The particle pools get matching guards so an exhausted pool skips the effect. The test should check that pooled particles stay capped and that no exception appears.